The comments on the filter-result enum aliases say where each alias name comes from by using opaque numeric codes such as "(032)" and "(058)". These codes mean nothing to readers of the public plug-in API. The comments should name the product editions in words, or just drop the code, so the alias documentation reads on its own.

The result enum has alias members such as OKMail, SuccededAndReject, EmailSpam, EmailHam, ToBeDelivered and ModifyAndContinue, plus the older SMTP filter names. The comments above them explain which edition uses each name. They already say "the SMTP edition" or "the Exchange edition" in words, so the parenthesised numbers add nothing a reader can act on. In the comment about the older filter API, the "(032, its mail processor)" note becomes "(its mail processor)", which keeps the useful part.

Only comment text changes. Member names and values stay the same, so no test can catch a difference. A clean build is enough, plus a search for any leftover numeric codes. The same cleanup applies to the other enums in the namespace: the licence types, the security types, the toolbar commands and directions, caching, settings source and distribution. Where a code stood for something without an edition name, such as the enterprise administration or the common web framework, I replace the number with a descriptive phrase.